The dated storage folder for each new file comes from the machine's culture short-date format with only the hyphens removed. So the folder name changes with regional settings, and with slashes it can even split into extra folders. Every file should go under a plain yyyyMMdd folder on any machine.

Right now both the constructor that reads a file from disk and the later method that sets up the storage path build the subfolder as a backslash plus DateTime.Now.ToShortDateString() with hyphens stripped. The comment itself admits that this only gives eight digits when the culture's short date is yyyy-MM-dd. Under other cultures the separator may be a slash or a dot, the order may differ, and the day or month may not be zero-padded. A slash turns one date folder into nested folders, and the names stop sorting by date. Stripping more separator characters would still leave field order and padding up to the culture, so I'll format with the explicit pattern "yyyyMMdd" instead.

The server side builds relativeStoragePath in the same way when it inserts file rows, so it needs the identical fix, or client and server will disagree about where a file lives. A new helper that names temp files with yyyyMMddHHmmssfff also probably calls for a look at other ToShortDateString users. The constructor's comment changes to describe the fixed format. A test should set a non-ISO culture such as en-US and check that the storage name is \ plus eight digits plus the file name.